UtilitiesViewModel cannot be used outside its assembly because it is internal. Its failure path also reports errors with ExceptionHandlingPolicy.Default and MessageOrigin.Application, which no longer match the conventions the other main view models are moving to. It should be public and report errors the way its sibling view models do.

UtilitiesViewModel is declared internal. The other view models in SyvoMex.Modules.Main.ViewModels are being brought into line, so this one should be public too. It is probably resolved or referenced from outside its own assembly, for example by view-model wiring or by tests. In the busy operation near the end, the catch block passes ExceptionHandlingPolicy.Default and MessageOrigin.Application to HandleException. The sibling view models now pass LogNotifyRecover with MessageOrigin.General. That pairing fits here: the user should be told, the operation recovers, and IsBusy is cleared afterwards.

I keep the explicit null fourth argument as it is. I am not sure Default and Application are still members of those enums, and this file may not compile until it uses the current pair, so that needs a look. Making the class public does not expose ISettingsService through the settingsService field, which is private, so that field alone does not require the type to be public. A test should force the operation to throw. It should then check that HandleException receives LogNotifyRecover with MessageOrigin.General, and that IsBusy ends up false.